Opening an activity in the protocol service crashes with a null reference when its type has no matching application tile, or when the matching app's tile isn't configured. This can happen for an incident when no CAD dispatch tile is set up. Instead of crashing, the user should get the "app not detected" message for that activity type. Nothing should be launched and the event should be logged. Activities whose tiles exist should deep-link exactly as they do now.

ProtocolAsync runs a series of independent ifs on EntityActivityType. Each one looks up a tile in Lists.ApplicationTiles with FirstOrDefault and builds the protocol string through GetSafeSuffixProtocol(tile). There are two failure points. If the lookup finds nothing, GetSafeSuffixProtocol reads tile.Protocol and throws. If no branch matches, tile stays null and protocol stays empty, and SetupCanProtocolAsync later reads tile.IsEnabled before any empty check.

I don't want a null check in every branch. I'll guard once, right after the branches and before SetupCanProtocolAsync. It shows Constants.AppNotDetected with the activity type's name through IMessageDialogService, logs "No tile setup for" plus the type, and returns. That one guard covers both the missed lookup and the unmatched type. GetSafeSuffixProtocol still runs inside the branches before the guard, so it has to tolerate null. Having it fall back to an empty protocol via tile?.Protocol ?? string.Empty is enough. The placeholder it then builds is never launched, because the guard returns first. I'll update the comments on ProtocolAsync and in the Report branch so they stop describing a dereference that no longer happens.

Tests have to register IMessageDialogService and ILogger, since the new path resolves the dialog service and logs. The deep-link test should keep its three successful launches for report, person and vehicle. It should then send an Incident activity with no CAD_Dispatch tile and assert two things: exactly one shown message, equal to AppNotDetected("Incident"), and a launch count still at three.